The Central Peak Detection form can be driven from script settings, but nothing checks its interactive path. In particular, nothing confirms that the threshold Range option is actually visible with a real size, or that choosing it runs the detection once per threshold step. I want a regression test so a collapsed or ignored Range choice is caught before users hit it.

The other tests in this class run GXs through RunGx and then read back CSYS values or check the documents that were produced. For example, the SNAKEGX test expects an OUTPUTFILE of "./peaks_BOUNDS_t1.ply". Porphyry.CPD has a form with a threshold range choice, and I want to exercise it through the UI rather than only through parameters. That is where layout or wiring mistakes would hide, such as a panel sized to zero or a radio choice the OK handler never reads. So I run the GX interactively (mode 1) with THRESHGX start 1, end 5 and increment 2, plus an input grid, an output database and an exclusion radius.

The dialog is modal on the test thread, so I drive it with a WinForms Timer. On each tick the timer looks through Application.OpenForms for a visible form that has an AcceptButton. If none is up yet it returns and tries again. Once it finds the form it stops itself first, so it cannot re-enter. It then finds the range control by name, records its Size, clicks the first RadioButton inside it, and presses the accept button. The size check runs after RunGx returns, so a failure reports the actual size instead of dying inside the tick. A range of 1 to 5 in steps of 2 should give exactly peaks_t1, peaks_t3 and peaks_t5 as "./"-prefixed database documents, in that order. I filter the open documents on "peaks" so unrelated databases do not affect the result.